The across-track and along-track slope calculation in Grid is wrong or fails. Beam positions are compared against the transducer position of the wrong index, which misaligns the geometry or runs out of range. The per-cell depth gradient that the slopes rely on is also not available. Separately, the conditional median filter only ever looks at and replaces the first column. I want slopes that match the true seafloor gradient projected across and along track for every beam and ping, and an outlier filter that treats every cell of the grid.

Right now calculate_xtrack_and_along_track_slopes reads the grid dimensions into np and nb and loops i over dimension 0 and j over dimension 1. It subtracts txdcr_easting[i] and txdcr_northing[i] from easting[i, j] and northing[i, j]. The existing comment admits this only works if the two arrays happen to agree in length. allocate_arrays sizes the grids as [beam, ping], though, and the transducer position belongs to a ping, not a beam. So i is the wrong index. With more beams than pings it overruns, and otherwise it silently pairs each beam with some unrelated ping's transducer. The fix is to index the transducer arrays by j and to rewrite the comment so it states the [beam, ping] layout. The np and nb names stay as they are, misleading as they are.

The loop also calls find_mean_normal_to_grid(i, j) and then treats TANGENT as holding the depth gradient, with e as depth per metre east and n as depth per metre north. I need to write that routine here. I can take the cell and its four neighbours [i+1, j], [i, j+1], [i-1, j] and [i, j-1] in that cyclic order and pair consecutive ones into triangles around the cell. I skip any pair where a neighbour falls outside the grid. I take the cross product of the two edge vectors, normalise it, and flip it so its depth component is positive. Then I sum the normals. For a plane depth = a·e + b·n the normal is proportional to (−a, −b, 1), so −ne/nz and −nn/nz give the gradient directly. Averaging normals keeps a single bad triangle from dominating, and it handles borders gracefully. That is better than one-sided finite differences, which would need separate cases at every edge.

I build the edges as differences from the centre cell instead of passing absolute coordinates. Eastings and northings are large projected values, and the points probably hold floats. Differencing first keeps the small offsets precise, and the cross product is then done in double. A small helper, edge_to_neighbour, does the bounds check and fills the edge, which keeps the triangle loop compact.

There are edge cases. If a cell has no valid triangle, as in a grid only one cell wide in either direction, nz stays zero and TANGENT becomes non-finite. Collinear neighbours give a zero-length normal, and how Module1.Normalize behaves on that still needs a look. The existing note that a beam sitting exactly on the transducer gives n = 0 and NaN slopes remains true. I am not changing that here.

Conditional_Median_Filter has its own indexing bug. Both passes loop over i and j but read x_mask[i, 0], x_filt[i, 0] and x[i, 0]. The standard deviation is therefore built from column 0 counted once per column, and only column 0 is ever reset to the original values. Using [i, j] throughout makes the statistic cover every unmasked cell. It also lets outliers in any column be kept filtered while inliers are restored.

For tests, I want a grid of 5 beams by 3 pings on the plane depth = 30 + 0.2e − 0.1n, with the transducer to the west and a northing that differs per ping. Every cell's xtslope and ltslope should then equal the plane gradient projected onto the unit vector from that ping's transducer, and its perpendicular. That pins both the j indexing and the sign conventions of the gradient, including border cells. For the filter, a spike placed outside the first column should be replaced while the surrounding cells keep their original values.